The new payment dialog has to record cash, card and on-account movements the same way the main restaurant screen does, and needs the id of each movement it writes. Today the routine that writes these movements cannot be called from outside its class and reports nothing back.

Right now proc_KasaHareketleriniDuzenle is a private void method. It takes a balance, a default account's ID, code and name, and a FrmRestaurant.OdemeTipi. It sets up a stored-procedure command, and in one branch it runs a further ExecuteNonQuery with @KasaHareketID set to kasaHareketID. The payment dialog needs to post its pending payments through this same logic, and now it tracks each payment's kind in a Tur column. It also probably needs to know which movement it created so it can link or follow up on it. The dialog can't call the method, and it gets nothing back.

I could copy the stored-procedure call into the dialog, but then two copies would drift apart. I could store the id in a field, but that adds shared state. The cleaner route is to make the method public and have it return kasaHareketID. Existing callers that ignore the result keep working as they are. One thing needs a check: what kasaHareketID holds when that later branch is skipped. Callers must not treat an unset value as a real id. A test should confirm that the returned id matches the movement row the call wrote, for each payment type.